The session class calls several helpers with bare positional literals: `InvokeEvent` on the session event manager, the print job methods, `ChangeStatusScreen`, `EncodeJsString`, `GetString` and `EnqueueScript`. Most other calls in the file already name their arguments. At these call sites a reader cannot tell what `true`, `false`, `null` or a session ID means without opening the callee. Every such argument should be named, consistent with the rest of the file, so the calls read on their own and a reordered signature can't silently swap same-typed values. Behaviour must not change.

The file already leans heavily on named arguments. Calls like `content.Equals(value: ...)`, `PreprocessString(textIn: content)`, `new PrintCallback(session: this)` and `OnError(e: e)` all spell out parameter names. A handful of call sites break that habit, and they are the ones where names help most. `StatusScreen.ChangeStatusScreen((int)..., new[] { e.Url }, true)` passes a trailing boolean. `JavaScriptUtil.EncodeJsString(finalUrl, true, false)` passes two adjacent booleans. `webview.EnqueueScript(null)` passes a bare null. None of these say anything at the call site.

The risk is more than readability. `EncodeJsString` takes two bools in a row. If anyone ever reorders or inserts a parameter there, the compiler accepts the swapped call and the JavaScript escaping quietly changes. That affects the redirect URL injected after printing and the match-source string handed to the content-test wrapper. The same holds for `ChangeStatusScreen`, whose last argument controls whether the status screen is treated as an error. Naming these arguments makes a future reorder still bind each value by name, and a rename a compile error, instead of a behaviour change.

My approach is purely mechanical: keep every value and every argument position exactly as it is, and only prefix each argument with its parameter name. I have to use the real parameter names from each callee:
- `name` and `param` for `InvokeEvent`;
- `sessionId`, `data` and `callback` for the platform print methods;
- `index`, `args` and `isError` for `ChangeStatusScreen`;
- `javaScriptText`, `wrap` and `includeEscapedSpecialChars` for `EncodeJsString`;
- `id` for `GetString`;
- `jsFile` for `EnqueueScript`.

I need to confirm each name against its declaration. A misspelt name fails to compile, so the build itself checks this.

I considered wrapping the boolean flags in enums or named constants. That would change public signatures across other files, which is out of scope for a readability pass. I also considered an analyzer rule to enforce named arguments everywhere. That is a broader policy decision. Fixing the call sites in this one file achieves the goal without touching anything else.

A few cases need care. `InvokeEvent` is called with two shapes of `param`: an `object[]` in the scanner branches, and a single string or context-menu object elsewhere. If the method has overloads, or if `param` is a `params object[]`, naming the argument could change which overload is chosen or how the array binds. I need to check the declaration, so that passing `param: new object[] { false, "session" }` still expands the array the same way. Similarly, `EnqueueScript(jsFile: null)` must still resolve to the same overload now that the null is named. `view.EvaluateJavascript(script, null)` and the WebView's `EvaluateJavascript` call I am leaving positional. They belong to a platform API whose parameter names I'd rather not depend on, and `Logger.Debug` can stay as it is too.

Since behaviour should be identical, the useful test is mostly compilation plus the existing suite. If there are tests around meta-tag handling, I want them to still confirm these behaviours:
- each scanner directive ("Disable", "AutoTab", "NoAuto", and so on) raises "scanner.enable" with the same boolean and "session";
- print_finish creates, fills and completes the job for `SessionID`;
- a timeout or 404 selects the expected status screen with `isError` set.